The temporary double in CardControl that scales each suit's stock value by its multiply factor is named `tyber`. The name says nothing about its job, and the level-scaling code elsewhere in the class uses a different unclear name for the same role. Rename the variable so it tells readers what it holds, leaving behaviour unchanged.

In this block a single double is reused four times. For each of the s, h, d and c suits it holds stock_value times that suit's multiply factor, and the result is then truncated back into the int field. Because the base is the current value, the scaling compounds. The variable is named `tyber`, and what that name means is unclear. The other part of CardControl that rebuilds stock values from the `_pri` bases uses `hoge1` in the same role. I'm calling both `scaled`, which describes the value and keeps the partial class consistent.

Each method gets its own local, so I am not pulling this into a shared helper. That would be a larger change than a rename calls for. The arithmetic, the (int) truncation and the reuse of one local all stay as they are. A test should confirm unchanged output, for example 40 with multipliers of 1, 1.5 and 0.3 giving 40, 60 and 12. A compile is enough to check that no reference to the old name is left.